When an assembled product is exploded into its component lines on a work order, the VAT on each component line only reflects the component's Antal from the assembly table. It ignores how many of the assembly the line is for. Ordering several units of an assembly therefore gives the same VAT as ordering one, and the VAT is understated. The VAT on each component line should scale with the line quantity, for both the VAT-added and the VAT-included sales codes. Both MomsRV and the currency-converted Moms should come out right.

In the component loop, when the product's Salgsmomskode is 0, MomsRV is computed as StdSalg times r["Antal"] times ControlRow.MomsPct / 100. In the other branch it is StdSalg times r["Antal"], minus that same amount divided by 1 + MomsPct / 100. In both branches the quantity factor is only the component's Antal from the assembly row. The quantity of the line being exploded, which is held in priceA in this method, never enters the calculation. Moms is then derived as MomsRV divided by CustomerCurrencyRate / 100. That makes Moms inherit the same error.

My fix is to multiply r["Antal"] by priceA wherever the quantity appears in the two MomsRV expressions. In the gross-extraction branch this is needed in both the gross term and the divided term. The rest stays as is: the rounding with MidpointRounding.AwayFromZero and the currency division are unchanged. I'll also update the explanatory comment in the first branch, because it currently says "the component's own Antal". I'm keeping the existing expression shape rather than restructuring it into a computed line quantity variable, so the change stays minimal. I should still check that the component line's own quantity and amount fields are computed with the same Antal × priceA product. Otherwise VAT and amount would disagree.

If priceA is 1, the result is unchanged, so single-unit orders behave as before. A test should explode an assembly whose component has Antal 2 at StdSalg 100, on a line quantity of 3. With 25 % VAT under code 0, MomsRV should be 150. Under the inclusive code, it should be 600 − 600/1.25 = 120. The test should also check that Moms is MomsRV divided by rate / 100, rounded to two decimals.